In the sum checksum algorithm, the private field that holds the running value between Update calls is named as if it held a CRC register. That is misleading to anyone reading or maintaining the class. The field's name should say that it holds a running sum. Behaviour must not change.

SumChecksumAlgorithm<T> keeps its running value in a private field called _crcState. Initialize sets it to the seed. Update replaces it with CalculateImplementation applied to the current value and the buffer. GetResult masks it with p.Mask when Parameters is a SumChecksumParameters<T>, and otherwise returns it unchanged. Nothing about the field relates to CRCs, and the doc comment already calls it "the running value". The name is probably carried over from a CRC class and now suggests polynomial logic that isn't there. I'll rename it to _sumState. The field is private, so every reference should be in this class: Initialize, Update and GetResult. Still, I'll search the partial class's other parts in case any of them touch the field.

This is a pure rename. The default-zero behaviour before Initialize, which the doc comment describes, stays the same, and so does the masking. No new test is strictly needed. The existing tests should keep passing and confirm that the result is unchanged, including a run with no Initialize call, which should still start from zero.